When a buy-2-get-1 bonus is claimed, the server credits the bonus coins, but the game's coin balance stays stale until something else refreshes user info. Players should see the bonus coins right away once the claim succeeds, without reopening screens.

RequestB2G1BonusEarned currently sends a single set_b2g1_bonus command. It passes only the server code to OnResult: 200 for success, or -1 when the request errors. Nothing updates the local user info, so the coins the server added never reach the displayed balance. Coin purchases already batch buy_coin with user_info, and I want the same pattern here. I will send set_b2g1_bonus together with user_info in one batch, and when the second result is present and successful, pass it to SetUserInfo before calling OnResult. A separate follow-up request would be a second round trip that could fail on its own. It would also leave a window where the balance is stale.

Edge cases come from the guard. If the user_info entry is missing or did not succeed, I skip the update and still read the bonus code from json.list[0]. The error path still reports -1, and the request key stays "set_b2g1_bonus". A test should buy a pack, take the offer, and then check three things: the log shows [set_b2g1_bonus,user_info] -> 200, the displayed coins match the server's stored coins, and a bonus claim saved for later is re-sent and credited on the next start.